The "capture all system audio" mode is signalled by the magic number 0 for the process id. This appears as a bare literal both where LiveAtcService decides between system and per-process capture and where MainViewModel calls StartAsync in device mode. The meaning should be named once and used everywhere. That way the caller and the service cannot drift apart, and readers do not have to rely on comments.

Right now LiveAtcService compares processId against the literal 0 in two places. When it sets _systemQuelle, which feeds _geraetemodus, the literal decides whether a device id selects a whole output device. When it builds _capture, the same test picks SystemAudioCapture(_geraetId) over ProcessLoopbackCapture(processId, true). MainViewModel passes a hard-coded 0 to StartAsync in device mode. The convention exists only in comments, so if either side changes the sentinel, capture quietly goes to the wrong source. I'll refer to a named AudioSourceProcess.SystemWideId on both sides, keep its value at zero, and leave the comments as they are. I'm not switching to a nullable id or a separate flag, because that would change StartAsync's signature for a pure naming fix.

The value has to stay 0, because the existing comments and any other callers probably still assume it. I should grep for other StartAsync callers and any remaining "== 0" checks. A test should confirm that StartAsync with SystemWideId and a device id selects device mode and system capture, and that a nonzero id still uses process loopback.